The cash tender window (the sales-receipt screen that lists open sales orders as buttons) has two behaviours that nothing in the test suite pins down. First, clicking a picked order's button a second time should take that order back out of the tender, leaving the selected-vouchers grid empty and the grand total at zero. Second, the on-screen keypad should type into whichever box was last entered, so after entering the round-off box a keypad digit lands in the round-off and not in the bill discount. Both need tests so that regressions surface.

The window is frmSalesReceiptsGarrirel. Each open, uninvoiced sales order appears as a Button in pnlVouchers, tagged with the order's id. ActiveButton_Click adds the order to dgvSelectedVouchers and updates txtGrandTotal. The keypad buttons, such as btnKeypad5_Click, write into a target box that the Enter handlers, such as txtRoundAmount_Enter, probably set. The user expects a second click on the same button to act as a toggle, and expects the keypad to follow focus. I want both guaranteed so that a later refactor cannot quietly make the second click add the order twice, or send keypad input to the bill discount box.

I am writing tests only. In the first test I save a sales order through SaveSale with VOUCHER_SALES_ORDER for 2 at 20, a total of 40, and mark it uninvoiced so it shows in the panel. I find its button by Tag, click it through Call, and record the grid row count. Then I click it again and record the count and grand total. I compare the counts as a pair, expecting 1 and then 0, so a failure shows both steps. The grand total is read with General.Val because its text formatting may vary. Driving the private handlers through Call rather than simulating mouse clicks matches the helpers the existing tests use, and Run collects any message boxes, which must stay empty.

In the second test no data is needed. I call txtRoundAmount_Enter, then btnKeypad5_Click, and read both boxes. Round-off should be "5" and discount should stay "0.00". That default text is what I expect the form to show on load, which the test asserts exactly, so I should check it against the form. If either test fails, the fix belongs in the form's handlers, not in the test.